Fetching context info fails or targets the wrong site when the client's base address has no trailing slash, because the last path segment (the site name) gets dropped. Also, the web objects handed back by the web-getting methods arrive with their cached id, address and title unset. Context info should always come from the configured site, and returned webs should have those properties filled in.

GetContextInformationAsync currently posts to the relative path "_api/contextinfo". Relative resolution against a base address like ".../sites/team" with no closing slash replaces "team", so the request goes to the parent site. The same address with a closing slash works, which is why the bug shows up only sometimes. I could require or force a trailing slash on BaseAddress itself. But that changes state that other callers may depend on, and it still needs a look where BaseAddress is set. Building an absolute URL here, by trimming trailing slashes and appending "/_api/contextinfo", is local and handles both forms.

In the two web-returning methods, the code loads the web and runs ExecuteQueryAsync, but the wrapper's own cached id, address and title are never filled in. Calling _web.MountAsync() after the query probably reads them from the loaded web. MountAsync may need to be added or exposed on the web wrapper, which is a separate change. Tests should check that the contextinfo URL is the same for base addresses with and without a closing slash and keeps the last segment. They should also check that a returned web has its id, address and title populated.